The `tunnel add` options carry their own types for certificate header encoding, certificate validation options and cipher suites, separate from the types the configuration file model uses. A tunnel typed on the command line therefore cannot be handed directly to the code that reads, validates and writes the config file. I want `tunnel add` to produce exactly the tunnel entry the config file holds. Adding, listing and removing tunnels should then round-trip through that file. A conflicting definition must be refused and leave the file unchanged, with the same values whether a tunnel comes from the CLI or from the file.

Today the `tunnel add` options class parses its string-valued options into local types. `Http_X_Ssl_Cert` becomes a `HttpHeaderFormat` through a `FromText()` extension. `ValidationOptions` becomes a `ValidationOptions` value through `ToValidationOptions()`. Each endpoint gets `TlsVersions` from `ToTlsVersions()` and its cipher suites from `TlsCipherSuites.Parse`. The result is an options object that the configuration model does not share. Whatever stores the tunnel has to translate it field by field somewhere else, or keep two parallel vocabularies for the same settings.

The cause is that the CLI and the configuration model grew their own representations. I want one vocabulary. The option properties should use the model's types: `ValueEncoding` for the X-SSL-Cert header format, `CertificateCheck` for validation options, and `CipherSuiteSetting` for cipher suites. Parsing should go through the shared `ProtocolExtensions.ParseValueEncoding`, `ParseCertificateCheck` and `ParseTlsVersions` helpers. That way the strings accepted on the command line mean exactly what they mean in the file. I also move the parsing attributes to `Rebex.CmdParse`, and I expect the `Option` attributes to keep their current shape under it. That is worth confirming when I build.

I could have kept the CLI types and written a converter on the config side, but that keeps two enums in sync by hand and gains nothing. Instead the options class gets a method that builds a `TlsProxyConfiguration.Tunnel`, and `Endpoint` gets a matching conversion to `TlsProxyConfiguration.Endpoint`. The mapping is mostly one-to-one by name. The endpoint is the exception: its `Port` goes to `PortValue`, `TlsVersions` to `TlsVersionsValue` and `TlsCipherSuites` to `TlsCipherSuitesValue`. That naming suggests the model keeps the raw value apart from a computed or defaulted property. I should set the raw ones so that unset values stay unset rather than being filled in early.

There are edge cases. `In` and `Out` are dereferenced with a null-forgiving operator, so the conversion relies on validation having already produced both endpoints from `-i` and `-o`. That is probably true for a successful parse, but the conversion must not run before validation. Every optional setting is nullable and passed through as is, so an omitted flag stays null in the model instead of becoming a default. The validation options string allows spaces around commas, per its regex, so the shared parser has to tolerate that. The header format accepts None, URL-encoded, Base16 and Base64, and the shared parser must map all four.

Other code has to follow. Whatever consumes `TunnelAddCliOptions`, meaning the add handler and probably the list and remove handlers, should now work with the model tunnel and the config file. Any remaining uses of the old `HttpHeaderFormat`, `ValidationOptions` and `TlsCipherSuites` types need to be found and moved over. I still need to check which of them survive elsewhere.

Tests should pin down the round trip. Adding `-i :8080 -o 127.0.0.1:9000` reports the tunnel as added under its generated name and asks for a service restart. Listing then shows it with its outbound endpoint. Removing it by name deletes it, and a later remove by index reports that no such definition exists. A second plain tunnel on the same inbound port must be refused. An HTTPS inbound tunnel without `--certificate` must be refused too. In both cases the file must stay byte-for-byte unchanged. A parse helper that turns arguments into the model tunnel also lets tests compare CLI input with file-based tunnels directly.